When another player challenges me, the new game does not show up in my sessions list right away. It only appears after the whole session list has been fetched from the server again. An incoming challenge should appear immediately, so the player sees it and can respond without delay.

Right now the controller subscribes to `Server.ConnectOnChallengeReceived` with a lambda that ignores the incoming `gameInstance` and just calls `GetData()`. The challenge therefore shows only after a full round trip, when `SessionsReceived` rebuilds `sessionsDic` and raises `SessionsChanged`. Yet the callback already carries the game itself. I'll pass a named handler instead. It puts the game into `sessions` and `sessionsDic` and raises `SessionsChanged` at once, so the UI redraws without waiting. I'm dropping the `GetData()` call from this path. I still need to check that later state for the game arrives through `onSessionUpdated` or `challengeUpdate`.

For the edge case, the same challenge may already be known, for example if it is delivered twice or a refresh already included it. So I add it to the list only when `sessionsDic` lacks that `_id`, and always overwrite the dictionary entry. That way the list never holds two copies of one game. A test should send a challenge and assert that `SessionsController.Instance.sessions` contains it immediately and that `SessionsChanged` listeners fire. A second test should send the same challenge again and check the list still has a single entry for that id.